The password dialog only accepts a fixed value that is built into the program. To change it today, someone has to rebuild the application. Administrators want to set the password in the program's config file, DalvoNia.exe.config, instead. The dialog should then accept exactly the configured value, and refuse the old one once the setting is changed.

Right now FormPassWord compares tboxPassword.Text with the literal "111111" in two places: in button1_Click, and in the KeyPress handler that runs the same check when Enter (char 13) is pressed. I'll read the "Password" app setting once in the constructor, keep it in a field, and have both handlers compare against that field so they can't drift apart. I'm not using ConfigurationManager.AppSettings because, as far as I know, it is cached for the process and points at the host's config file, which under a test runner is probably not DalvoNia.exe.config. Opening the config explicitly with OpenExeConfiguration on the executing assembly's location means each new dialog reads the current file. The project probably needs a reference to System.Configuration.

One edge case: if the key is missing, Settings["Password"] returns null and .Value throws while the form is being built. So the shipped config has to carry the key, presumably set to "111111". The delete test should rewrite the setting to "222222" and check two things. First, "111111" is refused with String5 and nothing is deleted. Second, "222222" is then accepted. The test restores the file in a finally block.